The check that a batch is being saved into its current folder uses the variable names folder1 and folder2. These names don't say which path is the folder the user chose and which is the batch's current directory. Readers have to trace the assignments to follow the comparison, which makes the check harder to maintain.

Right now the code takes m_batchFolder and m_uiState.BatchDirectory and makes each a full path with Path.GetFullPath. It trims trailing backslashes from both. It then compares them with String.Compare using CurrentCultureIgnoreCase. When they differ, it shows Msg_PleaseSaveBatchInSameFolder. The logic is fine. The problem is that folder1 and folder2 hide the roles. One is the folder picked for saving, and the other is the batch's existing directory.

I'm renaming them to chosenFolder and currentFolder and keeping every call and the comparison exactly as they are. That means the same normalization, the same trim character, and the same case-insensitive comparison, so behaviour doesn't change. The locals are only used inside this block, so nothing outside it needs updating. The matching renames elsewhere (e1, names2, graphics2, peakLocal) follow the same pattern. No new test is needed. If one already exists for "C:\Batch\" versus "c:\batch", it should keep passing unchanged.